The private helpers behind the cheque checkbox and the SMS/mail delete button have misleading or misspelled names. SetMediaReaden suggests "mark any media as read" when it marks a cheque as used, and DeteleSmsMail is a typo. The names should be fixed consistently in all three media controls, with no change in behaviour.

In this control, tmpChk_Click calls SetMediaReaden and then raises Media_Click with Keys.Return. tmpBtSmsMailDelete_Click calls DeteleSmsMail and then raises Media_Click with Keys.Decimal. The same pair of helpers, with the same names, exists in two sibling controls, one of them in the telroNor namespace. In one sibling control the helper's summary already says it marks the cheque as used, and in telroNor its error message talks about modifying the cheque. So the name is the misleading part. I could rename it to something generic like "SetMediaRead", but that keeps the vague "media" idea. A cheque-specific name, SetChequeUtilise, matches what the code does and the French wording already in the comments. DeteleSmsMail just becomes DeleteSmsMail.

The methods are private, so the only callers I know of are the click handlers in each file. I still need to search the project for other references. The comments that name the old helper, in tmpChk_Click in one sibling and in the summary in telroNor, need updating too. The summary in this file still says "marquer un média comme lu", which I could reword later. The event keys, try blocks and the rule that Media_Click is raised whatever the outcome all stay as they are. It should be enough for the build to pass and for the checkbox and delete button to keep raising the same keys.